Changing a column of a table that other tables point at with foreign keys builds a script whose re-creation of those incoming keys does not reliably match the keys that existed before the change. The script should restore exactly the incoming keys originally present, on their own columns.

Right now, just before calling dajdefsql.TworzFKDoTabeliE, the code clears fkDoTabeli and fills it again by calling DajFKDoTabeli(tabela). Each KluczeObce is copied across unchanged. The surrounding comment already says the referencing tables keep their own column names and only see the new name through pk. So the second read adds nothing intended. It only risks returning a different set than the one gathered earlier, which is probably the list the earlier steps acted on when they dropped those keys. Whether the two reads can actually differ at this point still needs a check against the earlier code. Either way, the re-creation must use the same list as the drop.

I will remove the clear and the re-read and pass the existing fkDoTabeli straight to TworzFKDoTabeliE, with pk carrying the new names. I will reword the comment to match. I am not mapping column names inside the referencing keys, because those columns belong to other tables and keep their names. A test should rename a column that another table references and confirm the generated script recreates exactly that one incoming key, pointing at the renamed column.